In PUIDamageCount.Create, the locals are named obj and count. The name count reads like a number, not the damage-count UI component it holds. The names should say what the values are, matching the naming cleanup across the other UI scripts, and behaviour must not change.

Create takes a pooled object from GPoolManager at "Prefabs/Puzzle/Zombie/DamageCount" under tmParent. It gets the PUIDamageCount component, sets uiLabelValue to nValue, resets and plays every tweener in m_tweener, activates the object and returns the component. The local holding the component is called count, which a reader easily takes for an integer next to nValue and the loop index. The GameObject is the generic obj. I'm renaming them to go and uiDamageCount, the same style as goMission, goCheck and goRating in the sibling HUD scripts.

This is a pure rename inside one static method. The parameter names, the return type, the prefab path and the order of the calls all stay as they are, so callers need no changes. The one thing to watch is that every use of the old names inside the loop and the return gets updated, so nothing points at a stale identifier. Compiling the method is the real check. A simple test could confirm that Create still returns a component whose label shows nValue and whose tweeners are playing forward.